When a field lookup fails on a navigation customizable element, there is no way to throw a FieldNotFoundException that names that element. We want the exception to report the missing field and the element type, the same way it does today for pages and question forms, so failures are easy to diagnose.

FieldNotFoundException currently has constructors that build messages from an IPage, giving "FormName.Name", and from a Wizards.IQuestionForm, giving "WizardName.Name". Field lookups on Navigation.ICustomizableElement have no matching overload. Callers there probably either throw something less descriptive or have to build the message themselves, which means inconsistent wording. I want one more overload that takes the element and formats the message as Field "x" not found in "<element type>", with the type coming from element.GetElementType().

I am using GetElementType() instead of some name property. That is the identifying value I know the interface offers, but I still need to check what it returns for each implementation so the message reads sensibly. A null element would throw inside the base-constructor call, which matches how the existing overloads treat a null page or form. The navigation lookup code also needs updating to throw this overload, and a test should assert the exact message text for a sample element.